Applying the analog output channel type and slew settings can crash the app with an unhandled exception when the channel 0 type box is empty or its text is not in the expected form. Such bad input should be reported like other failures in this routine, not crash.

Right now typeCode is parsed from cboChType[0].Text with Substring(1, 2) and Convert.ToByte in base 16, and slewRate is read from cboChSlew[chIndex].SelectedIndex, all before the try block that wraps the SetChTypeSlew loop. If the type combo's text is empty or too short, Substring throws an ArgumentOutOfRangeException. If the two characters are not hex, Convert.ToByte throws a FormatException. Neither is caught, so the exception escapes the handler.

I'll move both reads inside the existing try and leave everything else as it is, so the catch the loop already uses handles them too. That is simpler than writing separate checks on length or hex format. The throw skipping the loop means nothing is sent if parsing fails. One caveat: a SelectedIndex of -1 cast to byte probably does not throw unless the code runs in a checked context, so the slew side may need its own look. A test should pin down that an empty type combo produces the catch's error path and makes no SetChTypeSlew calls.